When a tree cell's text is cut off because the cell is too narrow, hovering the mouse over it should pop up a tooltip with the full text. Today a tooltip may not appear, or it may disappear as soon as the tree gets a mouse-leave. Users need to read truncated names without resizing columns.

The test I want fills the tree with one node whose text is too long for its cell. It finds the first UltraTreeNodeCellUIElement and moves both the real cursor and the tree's OnMouseMove to a point just inside that cell. It then pumps messages, up to 50 times with 20 ms sleeps, until the tree's ToolTip reports IsVisible. After that it calls OnMouseLeave on the control and expects the tip to still be visible. The second check is the part that probably fails today. The tip is most likely shown as its own window, so the cursor passing onto it makes the tree raise a leave, and hiding on that leave would kill the tip the moment it appears.

So the tree's mouse-move handling has to notice when the cell under the pointer has clipped text and show the tip for that cell. The leave handling should not tear the tip down blindly. It has to take into account whether the pointer is really outside, which still needs a close look. The test also depends on a ToolTip member on the tree that it reads by reflection, so that member has to exist under that name. The edge case to keep in mind is a cell whose text fits, which should get no tip, though this test does not check that.